Two parts of the XYPlot interop wrappers fall short of what the host's COM interfaces expose. From .NET, the XY plot's stats collection can only be enumerated. Callers cannot fetch a single XYStat by index the way COM and VBA clients can through the default member. The XY tag class is also missing three read-only properties: the tag's info type, the resolved tag name, and the resolved tag's info type. Managed add-ins need both so they can look up one stat directly and inspect how a tag was resolved, without falling back to late binding.

The stats collection class currently declares only GetEnumerator, dispatched on DispId -4 with the EnumeratorToEnumVariantMarshaler. The stats interface it implements derives from IEnumerable, and its comment describes it as exposing only enumeration. To get one stat, a managed caller has to walk the enumerator. The XY tag class already has members such as SetUTCTimeRange and explicit IDualXYTag_v3_2 implementations. It has no public accessor for TagInfoType, ResolvedTagName or ResolvedTagInfoType, so those values are out of reach from typed code.

For the collection, I'm adding a get-only indexer on DispId 0, the default member, so that C# indexing routes through the same dispatch slot COM clients use. The Index argument is an object marshalled as UnmanagedType.Struct, a VARIANT, rather than an int. Declaring it as int would lock out whatever else the host accepts. The return is marshalled as an interface, and the indexing runs from 1, not 0. The stats interface declaration elsewhere has to gain the same indexer with DispId 0, and its summary should change to mention the indexer. Otherwise the class member has no interface slot behind it.

For the tag, I'm adding three read-only extern properties. TagInfoType and ResolvedTagInfoType return PBObjLib.pbTagInfoType, and ResolvedTagName returns a BStr-marshalled string. I'm assigning DispIds 19, 20 and 22, which must match the host type library exactly and must not be renumbered for neatness. DispId 21 is skipped, probably because another member already holds it. I'll check that before finalizing. The same trio appears on the SQC symbol as ChartTagInfoType, ResolvedChartTag and ResolvedChartTagInfoType, so the pattern is consistent across wrappers.

A test against a live host should cover several behaviours. Indexing the stats collection at 1 should return the same XYStat as the first element from enumeration. An index past the count should surface whatever error the host raises, not a silently wrong object. For a tag using an alias or relative name, ResolvedTagName should differ from TagName, and both info-type properties should return valid pbTagInfoType values. A reflection check could also pin the DispIds at 0, 19, 20 and 22.